The editor code is cluttered with casts that do nothing, most often `(int)e.EditedId` in the handler that spreads attribute changes (text, selection name id, picture, description, triad id, animation) to the screen list and the sub-editors. Other editor and previewer files have the same kind of casts on rows, brushes and `null` arguments. They add noise, produce redundant-cast warnings and suggest conversions that never happen. I want them cleaned up across the editors so the code reads plainly and builds with fewer warnings, with exactly the same behaviour.

In the change handler, most branches of the switch on the edited attribute pass `(int)e.EditedId` to the model or to a sub-editor. This happens in `SaveText`, `UpdateMessage`, `UpdateSelectionName`, `ReloadTexts`, `UpdateRow`, `SetSelectionNameId`, `UpdateSelectionNameId`, `UpdatePicture`, `SetSelectionDescription`, both `UpdateSelectionDescription` calls, `UpdateSelectionTriadId` and `UpdateAnimation`. My understanding is that `EditedId` on these event args is already declared as `int`. If so, each of those casts is an identity conversion. The compiler drops it, but the analyzer flags it as redundant, and a reader is left wondering whether the id really arrives as an `object` or a `long`.

Before I remove anything, I want to confirm the declared type of `EditedId`. If it is `int`, removing the cast changes nothing at all. The same argument still reaches the same method. If it turned out to be `long`, `int?` or `object`, the casts would be doing real work. Removing them would then either break the build or quietly send the call to a different overload, for example one that takes a `long`. I also want to check that none of the target methods, such as `UpdateRow` or `ReloadTexts`, has an overload where a cast-free `int` would bind differently than before.

Only the id casts go. `e.NewValue` and `e.OldValue` keep their `(string)` and `(int)` casts because those properties carry values of different types depending on the attribute, so each cast there is a real unboxing or reference conversion and is required. The `SelectionDescription` branch, where null and DBNull are both turned into an empty description, stays as it is. In `UpdateSelectionTriadId`, the argument order of new value, old value, id and then the two keyboard offsets from `CurrentPackage.MMI` must stay the same. Only the id argument loses its cast.

The other editor files get the same cleanup. Several `RowToContent` calls wrap `lStepRow` and `nstepRow` in a `(DataRow)` cast, which should be redundant if those variables are already typed as `DataRow`; I need to confirm that. The previewer's `UpdateText` call passes `(int)e.PropertyId`. The selection border brushes are cast to `Brush` on assignment. The calls to `ShowReviewPopup` pass `(List<ReviewFile>)null`. That last group needs extra care. One caller has a comment saying the cast is there to choose between overloads and that a bare `null` would match more than one. So I have to check the current set of `ShowReviewPopup` overloads, including the overload that takes a `groups` argument, before relying on a plain `null`. If it can be dropped, that comment should be updated or removed so it doesn't contradict the code.

A broader tidy-up is tempting, for example changing the `sender.GetType().Name == "SelectionsEditor"` string comparison to match the `typeof` checks used nearby. I am leaving it alone. It is a behavioural question, not a redundant cast, and it belongs in a separate change where its effect can be judged on its own.

For verification, the main check is that the solution builds and the redundant-cast diagnostics in these files go away, with no new warnings about ambiguous calls. Behaviour should then be spot-checked along the paths this handler covers. After editing a text, the screen previews, the screen editor, the selections editor, the battery promos editor and the messages editor should all show the new value, except the editor that raised the change. After changing a selection name id, picture, description, triad id or animation, the matching updates should happen as before. The review-export command should still open the same popup as before.